Ranges between 990 and 1000 ppm, such as 995, and ranges above 5000 ppm, such as 10000, fall outside every ppm band in the range handling. For these values the resolution flags and slider limits are never set for the new range, so the sliders and the scaled outputs can come out wrong or keep settings from an earlier range. Every ppm range from 100 up should land in exactly one band: whole ppm below 1000, and tens of ppm from 1000 upward with no upper limit. The outputs for such ranges should then be predictable.

Right now the range handler picks a band from A3double using closed limits. The coarse band, where the sliders count tens of ppm, covers 1000 to 5000. The whole-ppm band covers 100 to 990. The fallback branch that sets zakresValue and the trackBar2 limits when both resolution10 and resolution100 are false is also capped at 990. So a range of 995 matches neither band, and neither does anything above 5000. In those cases the flags read by refreshMDP1 and the slider limits are not set for the new range, and the result depends on whatever state was left before. The 990 limit probably assumed ranges step in tens below 1000, and the 5000 limit probably assumed nothing larger would be configured. Neither assumption holds.

I want half-open bands that meet with no gap. The whole-ppm band becomes 100 up to but not including 1000. The fallback branch gets the same strict less-than-1000 limit, so it still stays clear of the coarse band, where both flags are also false. The coarse band loses its upper bound and covers everything from 1000 up. I could simply widen the numbers, for example 999 and 50000, but integer-looking limits on a double still leave gaps, and any new ceiling would just move the problem. The boundary cases are 999.x, which should stay whole ppm, and exactly 1000, which should go to the coarse band.

In the refresh logic, the comments that mention the 1000..5000 band need rewording, and the Polish case label for przypadek 2 should read [100:1000). Its condition already tests resolution below 1000. Tests should cover a range of 995 and a range of 10000 through Load_scales_the_outputs_by_unit_and_range, with the expected outputs fixed next to the existing ppm cases.